The Ethernet transport, WSAProtNET, no longer builds against the current shared driver interfaces. The Ethernet optional-items setting is now an enum type rather than a plain number. The logger's error level and the "unexpected" failure reason go by new names, PROT_E_UNEXPECTED for the reason. The USB transport is being brought in line the same way.

Read also has a bounds problem. When a reply arrives in more than one piece, the check before copying a later piece does not account for where in the caller's buffer that piece lands.

Wanted outcome:
- WSAProtNET compiles and writes and reads over TCP as before.
- Writing on a closed link fails with the PROT_E_UNEXPECTED reason set.
- Oversized multi-part replies are rejected with a clear error.

WSAProtNET reads ethernetSettings.SpecifiedOptionalItems as a bitmask in two places. When bit 0x01 is set, it takes SocketBufferSize if that is at least MIN_BUFFER_SIZE. When both 0x01 and 0x02 are set (mask 0x03), it applies T2 to the socket's ReceiveTimeout. Every failure path logs with ELoggerLogLevel.ERROR, and all but a failed Poll throw an IDeviceExceptionEx. A null or disconnected socket in Write and Read uses IDeviceException.Reason.UnexpectedError. An unlinked socket uses StoppedReceiving, and a failed poll uses SelectMode. Socket and argument problems wrap the underlying exception.

The settings interface now declares SpecifiedOptionalItems as EthernetDeviceSettingsOptionalItems, an enum. Masking an enum with an int literal no longer compiles. The logger's level is now spelled Error, and the reason I want for the unexpected case is PROT_E_UNEXPECTED. None of the old spellings resolve any more, so this file has to move with them.

For the bitmask I cast the enum to int and keep the existing 0x01 and 0x03 masks. I could use the enum's named members or HasFlag instead. But the comments above both checks describe the behaviour in terms of those raw bits. The 0x03 test means "both bits set", which HasFlag would only express through a combined member I would have to define or look up. The cast keeps the logic byte-for-byte the same and keeps the comments accurate. The renames to Error and PROT_E_UNEXPECTED are mechanical. The messages, the StoppedReceiving and SelectMode reasons, and the exception wrapping all stay as they are. The USB transport needs the same ERROR-to-Error rename, and I should also check any other users of the old names.

While in Read I want to fix the check before copying a later chunk. The code copies rcv bytes from _rcvBuffer into data starting at offset, but only tests data.Length < rcv. If offset is already past zero, a chunk that passes that test can still overrun the end of data. Buffer.BlockCopy would then throw its own argument exception, and the outer catch would wrap it under the generic "<Exception>" message instead of the intended "received size" one. Testing data.Length < offset + rcv matches what the copy actually needs. The error text still prints only data.Length and rcv, which is a little less informative but still correct. The first-chunk check compares data.Length against actual while also copying at offset. That is probably fine if offset is zero at that point, but it still needs a look rather than an assumption.

Beyond these spots, nothing about the wait loops changes. They still time out on the _T2 field regardless of the settings' T2, as the comment says. A failed poll in Write is still only logged.

A test should run WSAProtNET against a small loopback listener. It sends a request, reads a reply, and asserts the byte counts and contents on both sides. After Close, it asserts that Write throws IDeviceExceptionEx with IsReasonSpecified true and ReasonValue equal to PROT_E_UNEXPECTED, which pins down the renamed reason on the disconnected path. Worth adding if feasible:
- A case where SpecifiedOptionalItems carries bit 0x01 with a SocketBufferSize below MIN_BUFFER_SIZE, to confirm the cast keeps the bit test working.
- A multi-part reply that would overflow the caller's buffer only because of the offset, to confirm the new bound rejects it with the "received size" error.